Several full-screen behaviours have no tests, so a regression would go unnoticed. With auto-restart configured, a paused scan should resume by itself after about a second, and Start should stay disabled. BMI text copied to the clipboard should be picked up only in the expected form, and it should then feed the report, with a visible countdown when auto-report is set. In diet mode, the flash animation should appear, switch to the BMI movie once that file exists, and the screen should close only when the correct code is typed. I want these pinned down by tests.

The full-screen window, frm_Vollbild, has several timer-driven paths. These are the auto-restart after a pause, the clipboard watcher that reads BMI text, the report countdown on btnReport, and the diet-mode flash movie with its code-protected close. The existing tests cover other parts of the form, but nothing exercises these. All of them depend on settings read from the ini and on timers, so they are exactly the kind of behaviour that breaks quietly. I am describing them as they should work, and if the form disagrees in places, the form needs fixing too.

For auto-restart I write AutoReStart=1 under [Settings], start and then pause through the buttons, and check that the monitor is not running right away. I then wait for isRunning to come back. Timers are imprecise, so I assert a range of 0.9 to 3 seconds rather than an exact value. I also check that btnStart is disabled after the restart, because a manual start during or after the automatic one should not be possible.

The clipboard gets two tests. In the first I set no BMI settings, so I can pin down the parsing rules. Text without the "BMI" marker is left alone, which means I pump messages for a while and confirm the clipboard text is still there. Text with the marker but only one bar separator is taken off the clipboard without updating lblClipboard. The full "kg | m | BMI" form is cleared from the clipboard and shows up as the tilde-joined values in lblClipboard. It also fills diet_kg, diet_height and diet_bmi, and because auto-report is off, btnReport keeps its plain "Report" caption.

The second clipboard test sets BMIReportAuto=2 and BMIReportDisplay=1. After the text is taken, the button should read "Report" plus a line break and "(2)", then "(1)", and the report must not have opened yet at that point. When frm_FlashReport does open, it should close itself roughly a second later. It should show "Weight: 72.5 kg", "Height: 1.80 m" and "BMI: 22.4", it should reuse the monitor's displayed image as imgScan, and afterwards the button caption goes back to "Report". The report is modal, so the nested handler starts a 4-second guard timer that closes it. That way the test cannot hang, and the outer wait simply watches for the report to become invisible.

For diet mode I set FullscreenBMIFlash=True and the global diet_insoles flag. On entering full screen I expect the Flash control to be visible, imgDisplay moved to Top 400, imgReal shown and btnSave hidden. At first the movie should be flashCI.swf from the program folder. Once flashBMI.swf exists and the form repaints, the movie should switch to that file. Cancelling asks for a code: "1234" must leave the window visible, and "0000" must close it. diet_insoles is shared state and the movie file touches disk, so both are reset in a Finally block to keep other tests unaffected.

The tests lean on the existing helpers: OnUiThread, WriteIni, StartMonitor, Answers, WaitFor, Pump, Camera and Press. I still need to check whether Press already accepts a typed value for the code prompt, and whether frm_Vollbild_IsVisible exists, and add them if not. The clipboard is real system state, so these tests could fight with anything else on the machine that uses it. That is acceptable here but worth keeping in mind if they turn flaky.